Several names in the PDF form and signature code do not say what they hold or do. One helper is called RegenerateAppearance, but it only clears the widget's appearance. One P/Invoke wrapper returns a count of options but is named field_options. Another wrapper calls FORM_OnBeforeClosePage but is named form_pageev. The same kind of mismatch runs through the other files. Readers are misled by these names. I want them renamed to match what the code really does, with no change in behaviour.

In the form-fill emit code, text fields set /V through FPDFAnnot_SetStringValue and then call RegenerateAppearance. That helper only calls FPDFAnnot_SetAP(annot, 0, null), which clears the appearance. Its own doc comment already says PDFium draws page objects only into ink and stamp appearances, so the new appearance comes from /V when EditInto loads the page again. The name promises work the code does not do. I'll rename it DropAppearance and relabel the region to match. I won't try to make it truly regenerate, because the comment explains why that is not possible here.

The combo and list box branch loops downward from native_pdf.field_options(...) - 1. That value is a count, so the wrapper becomes field_option_count. Its EntryPoint stays FPDFAnnot_GetOptionCount, so the binding itself does not change. Every caller has to follow, including the option-listing code in PdfDocumentModel. form_pageev becomes form_close_page in the same spirit. Other names also get fixed: PeekLimit becomes ThumbMaxHeight, Walk becomes Bookmarks, filePtr becomes docPtr, and ProducerApp becomes ProducerVersion because it holds /REx. The signature test asserts on that field, so it needs updating. Behaviour stays the same, so the existing tests should pass as they are once they compile. A test that an edited text field comes out with no /AP, and that the right index is picked for a combo value, would confirm nothing changed.